The view models still rely on the ReactiveUI.Fody weaving package for their reactive properties. We want to stop depending on that IL-weaving step and move to compile-time source generation. Behaviour should not change: ErrorTitle must still raise change notifications, and bindings must keep working.

Today ProductControlOfflineViewModel declares ErrorTitle as a public auto-property marked [Reactive] from ReactiveUI.Fody.Helpers. Fody rewrites the setter after compilation so that it calls RaiseAndSetIfChanged. Dropping Fody removes that rewrite, so the attribute has to come from ReactiveUI.SourceGenerators. The generator works differently: it reads a private backing field, _errorTitle, and emits the public ErrorTitle property itself. For the generated half to merge with ours, the class must be partial. I also keep the generated name identical to the old one, so views and WhenAnyValue expressions that use ErrorTitle stay valid.

OfflineViewModel gets the same treatment, and other [Reactive] users probably need it too. At least one file also drops an unused using of Obroria.ReactiveUI, so the using lists need a pass. A test should set ErrorTitle and assert that PropertyChanged fires and the value reads back.